The combo flow in pizza sales has no test coverage. Today nothing checks that a combo is built one pizza per slot, that each slot keeps the size the combo sets, that flavors outside the combo are refused, or that the quote only appears once every slot is filled. I want a test that pins this down so a later change to it cannot silently break combo orders or their price.

PizzaComboDraft already exists and the tests around it cover single pizzas and the printed order lines, but nothing exercises combos. I will add one fact to SalesPizzaTests using the shared Catalog() helper and its first combo. It has to show that the draft opens on slot 1 with that slot's size "g" already set. Choosing "p" must fail, so the customer cannot resize a combo pizza. Picking "cho" must fail, probably because it is outside the flavors this combo allows, while "cal" succeeds. After that, NextIncomplete should point to slot 2 and Quote should stay null, so a half-built combo never shows a price.

Next I select slot 2, set its flavor count to 2, and pick "mus" and "por". NextIncomplete should then return null. ToInput should give each pizza with its slot number, and the first flavor fraction should be "1" for the whole pizza and "1/2" for the split one. That checks that the slot order and the per-slot flavor split carry through. Last, the quote total should be 7000 cents. That number depends on the catalog data, so it will need updating if the combo price changes. No production code needs to change.